The airspace alterations result now holds its NOTAMs and AUP changes as lists, so they can be trimmed to a date window. This airspace alterations code no longer builds against it. It must build again, and a missing result must still count as no alterations.

Today both loops iterate a conditional. When alterations is non-null they use alterations.Notams or alterations.AupChanges. When it is null they fall back to an empty array, new Notam[0] or new AupAirspaceChange[0]. Elsewhere, RemoveAll is now called on those collections, so they are probably List<T>. A conditional whose branches are a List<T> and a T[] has no common type, and it fails to compile. I could cast one branch to IEnumerable<T> or use Enumerable.Empty, but the simplest fix is an empty List of the same element type. The other renderer, which builds the HTML view, takes the same approach, so the two stay consistent.

Behaviour should not change. A null alterations result still runs both loops zero times, which leaves notamAlterations and aupAlterations at zero. A non-null result still visits every entry in order. I still need to check any other place that relies on these properties being arrays. A test should pin down that a null result gives zero counts for both loops, and that a populated result adds every NOTAM and AUP change.